Game-mode checks in the game manager, the wave controller and the enemy manager all call `.ToString()` on `gameType` before comparing it to "tagWaveBased", "tagNeverEnd" or "tagTimeBased". The value is already a string, so the call adds nothing. It clutters the many branches, suggests to readers that the field might be some other type, and throws if the value is ever null. I'd like these comparisons to compare the string value directly. Every mode must still pick the same branch: tutorial, lost-screen routing, backup/restore, coin rewards, lost chances and spawning.

Right now every place that branches on the play mode does `gameType.ToString() == "tag..."`. In GameManager this shows up in many places. It decides whether to take a backup before a wave level, how gold is initialised, what `updateGameData` writes to PlayerPrefs, which end scene is loaded on loss or quit, how kills are rewarded, how `onLostChance` behaves, and whether the tutorial resume routine is used on level 0. WaveController uses the same pattern to create the matching sub-controller, move spawn point 1 after the first wave, restart, and route `checkWaveEnd`. EnemyManager also uses it to hold the first enemy in the tutorial.

The `.ToString()` only makes sense if `gameType` were not a string. In WaveController it is assigned from `PlayerPrefs.GetString("GameType")`, so there it is a string. I want to confirm that the declared type of `gameType` in GameManager is also `string`, probably loaded the same way. That check matters because in C#, `==` between two strings compares their contents. If the field were declared as `object`, dropping `.ToString()` would quietly switch to reference comparison, and every branch would fail. So the cleanup rests on the field's declared type in both classes, and I check that first.

I'm not taking the larger refactor the code invites, such as an enum or shared constants for the three tags. The tag text is what gets written to and read from PlayerPrefs under "GameType", so changing the representation would touch whatever code saves that key, and maybe existing saved values. Keeping the literals and removing only the redundant call keeps the change mechanical and easy to review. The duplicated literals can be cleaned up separately.

The one behavioural difference is a null value. `null.ToString()` throws a NullReferenceException. `null == "tagWaveBased"` is just false, so every mode branch is skipped. `PlayerPrefs.GetString` returns an empty string rather than null when the key is missing, so this is probably unreachable through the normal path. Even so, a missing mode would now fall through silently: the mode branches in `updateGameData`, the loss handlers and `Update` do nothing, and WaveController creates no sub-controller. I note that, but the comparisons themselves don't change for any real tag.

I update the sites in all three classes together, since they share the same pattern and the same assumption. The EnemyManager check reaches into `GameManager.sharedInstance().gameType`, so it depends directly on GameManager's field type. The compound conditions need care. In `gameLevel == 0 && gameType == "tagWaveBased"` and `gameType == "tagWaveBased" && this.waveNumberCount == 1`, only the string side changes and the ordering stays as it is. The time-based `else if` in the kill handler has a nested if/else without braces. I leave that structure untouched so the coin amounts still go to the same branches.

A test should pin down the dispatch for each of the three tags. With "tagWaveBased", a backup is taken, `updateGameData` stores gold and restores the backup on loss, and loss loads "LostScreen". With "tagNeverEnd", loss loads "NeverEndEndController" and records the wave and dead counts. With "tagTimeBased", loss loads "TimeBasedEndController" and a lost chance calls `reduceTime`. Level 0 in wave mode still goes through `resumeGameTutorial` and the tutorial controller. A case with an unrecognised or empty mode string should confirm that no branch runs and nothing throws.